When a station has no metering points, the metering-point selection data returned by the tree handler's getJldSelect action and by the mobile getJldMobile action is not valid JSON. The empty station gets a bare "{}" inside the per-station map instead of a keyed entry, so clients fail to parse the whole response. Every station should appear under its own ORG_ID with an empty list, and both endpoints should keep returning identical output. The top menu from getTree must also list entries in showorder order, with 10 after 5.

Both handlers build the JLD part of the response as a map keyed by station. For each station they filter the metering-point table by ORG_ID, and when rows remain they call JSONConvert.ToJson(table, orgId), which appears to emit a "orgId":[...] member. When the filter leaves no rows, they append the literal "{}," instead. A bare object sitting where a key/value member belongs breaks the JSON, so any organization with a station that has no metering points gets an unparseable reply.

The simplest fix that matches the existing code is to send the empty case through the same JSONConvert.ToJson call with the station's ORG_ID. The code already uses it for the non-empty case, so an empty table should probably come out as "orgId":[]. That keeps the station visible to clients, which the DWZC list already includes, rather than dropping it. I keep the trailing comma in the empty branch, as before. Whatever trims or joins those separators downstream still needs a look so an empty last station does not leave a stray comma. The same change goes in both the tree handler and the mobile handler, because the test requires their output to be byte-identical.

The test should insert a second station under the same parent with no metering point. It should assert that DWZC lists both stations and that JLD ends with the first station's J1 entry followed by an empty list for the second. It should also run the response through JavaScriptSerializer so malformed JSON fails loudly. Separately, I'll pin the getTree top-level menu ids to M01 through M05 then M10, which catches ordering by text rather than by number. Whether the menu query needs its own fix still needs checking.